Reading a sheet whose rows omit their own row number goes wrong today: every such row gets index 0 instead of following the row before it. Inserting a new row at or above the first existing row also throws rather than working, and inserting into a sheet with no rows at all fails too. Unnumbered rows should get consecutive positions, and inserting anywhere, including the top of the sheet or an empty sheet, should succeed.

In the constructor, the local `index` is set to 0 and passed to every `new Row(i, index)` inside the Select, but nothing ever advances it. Any row whose node lacks its number attribute therefore lands at index 0. I want a running counter. After each `Row` is built, I set `index = row.Index + 1`. That way an explicitly numbered row resets the sequence and an unnumbered one takes the next slot. I read `row.Index` rather than just incrementing, because a numbered row can jump ahead, and the following unnumbered row has to continue from there.

`InsertNewRowAt` has two failure points. `Rows.Max(i => i.Index)` throws on an empty list, so I project to `int?` and get null instead. The shiftDown branch that consumes `biggestRow` still needs a look, to make sure a null maximum behaves sensibly there. `Rows.Last(i => i.Index < rowNumber)` throws when no row precedes `rowNumber`, so I switch to `LastOrDefault`. With a null `previous`, `Rows.IndexOf(previous)` is -1 and the list insert lands at position 0. Passing `previous?.GetNode()` as the reference node to `InsertAfter` should put the XML node first in the sheet data as well, so the list and the document stay in the same order.

Moving rows only stays coherent if each cell's own reference follows its row. So the `Row.Index` setter also rewrites each cell's reference attribute, which needs `Cell` to hold on to its node. Tests should cover three things: a sheet mixing numbered and unnumbered rows gets consecutive indices, inserting above the first row puts it first in both `Rows` and the XML, and inserting into an empty sheet works.